The word quiz that fills eight answer slots around one correct foreign word has three problems. When a chapter is selected, the question is drawn before the chapter's words have finished loading, so it can use an empty or stale list. The first word of a chapter is never chosen, either as the question or as a distractor. A chapter with fewer than eight different foreign words makes the screen hang forever. Every word should be able to appear, the question should come from the loaded chapter, and small chapters should still work.

Right now `GetAllWords` is `async void`, and `OnChapterChanged` calls it without waiting before it calls `FillData`. `GetAllWords` clears `Items` before its first await, so `FillData` can run against an empty list or a `MaxWord` left over from the previous chapter. I am making `GetAllWords` return a `Task` and marking `OnChapterChanged` as `async partial void` so it can await the load before drawing. The partial method has to keep its void signature, so this is the one place `async void` stays. The spelling, matching and sentence view models have the same pattern and need the same fix.

Both draws use `rnd.Next(1, MaxWord)`. The upper bound is exclusive, so the index runs from 1 to `MaxWord - 1` and `Items[0]` is never reachable. Changing the lower bound to 0 covers every item, and I am updating the comment that describes the range.

The distractor loop redraws until it finds a foreign word that is not already in slots 1 to 8. If there are fewer than eight distinct `Foreign` values, that loop never ends. Before the loop I count the distinct foreign words in `Items`. I skip filling a slot once the number of non-empty slots reaches that count, so any extra slots are left empty. This count probably matches the draw range only because `MaxWord` equals `Items.Count`, and I should confirm that. I prefer this guard to capping the retries, because it never leaves a slot empty while an unused word still exists.

Tests should cover three cases. A word that exists only at index 0 can be drawn. A chapter with, say, three distinct foreign words completes with five empty slots. `FillData` after a chapter change sees the new chapter's items.